The capital ship, like the basic enemies, is still tied to the old A* pathfinding component and never refreshes its firing-range state from its movement AI. It should follow the newer simple movement AI and fire when that AI reports the target is in range.

Right now CapitalShip holds an AIPath reference in aiscript. Nothing in the Start or Update code I'm working in assigns it or reads anything from it, and isInRange is not updated from the AI in the non-spawning branch of Update. So the weapon logic that depends on isInRange probably doesn't reflect the movement AI's real distance check. I want the same pattern I'm applying to BasicEnemyBehavior: switch the field to SimpleAI, fetch it with GetComponent next to the Rigidbody lookup, and copy aiscript.isInRange into isInRange at the top of the non-spawning block of Update, before the weapon timers run.

Edge case: if a capital ship prefab lacks a SimpleAI component, aiscript stays null and Update throws. The prefabs still need a look to confirm the component is present. A test should check that the ship fires only when SimpleAI reports the target in range, and that nothing is read from the AI while isSpawning is true.